The comments in the method that rebuilds the subsection buttons carry step numbers ("1)" through "5)"). Those numbers add nothing and will go stale as soon as a step is added, removed or reordered. The comments should just describe each step, so they stay accurate as the code changes and readers are not misled.

The method hides every pooled button. It clears CurrentActiveSubSectionButtons and CurrentActiveSubSectionPanels. It builds one button per entry in info.subSectionNames through GetPooledButton, staggering AnimateButtonIn by i * staggerDelay. It copies info.subSectionPanels into the active panel list and fires OnSubSectionAdded. Each block has a comment with an ordinal prefix. The order does matter, for example hiding first so GetPooledButton treats the buttons as free. But the numbers are not what conveys that, and the explanatory comment on the hide loop already says it.

I'll strip only the numeric prefixes and keep the wording of each comment, so the intent survives. I won't renumber or restructure the comments, and I won't pull the steps into separate helper methods. That would be a larger change than a comment cleanup warrants. Behaviour stays identical and only comment text changes, so no test is needed. It is probably worth a quick look for any other numbered step comments in the project, for consistency.